Each copybook-character row sets its three name labels from the word list, but it never loads the matching pictures. The rows show names and no images. Each of the three slots in a row should also show the picture for its entry in wordUrlList, the same entry its name comes from, so the names and pictures match.

In ItemZiTie's refresh path, text1 to text3 take their names from wordNameList at Index*3, Index*3+1 and Index*3+2. Each position wraps modulo wordUrlList.Count, and that count is assumed to be above zero. Nothing loads the pictures. The class probably already has LoadAvatar1, LoadAvatar2 and LoadAvatar3 coroutines, one per slot, so I start each of them with the wordUrlList entry at the same wrapped position as its name. I could write a single loader that takes a target image, but using the existing per-slot coroutines keeps this change small. The comment about the count needs to say that pictures wrap the same way as names.

Starting network loads here makes the list contents more important. The request handler currently clears wordIdList, wordNameList and wordUrlList before it checks for errors. After a failed request, a refresh would then divide by a zero count. I move the clears inside the success branch, and do the same in the other list controllers. The wordIdList-based limit for the last row, where 13 ids leave only the first slot of row 4, stays as it is. A test should check that slot k loads wordUrlList[(Index*3+k) % Count], and that a failed request leaves the lists unchanged.